Lookups, updates and deletes by integer key (identity columns, PatientId, WorktimeId, DentistId, appointment status and similar) currently pass their values into query expressions as doubles. Keys should be compared as the integers they are, so filters match their integer columns without a floating-point detour.

Every place that builds an Expression against an integer column first casts the value to double. This affects the generic save, load-by-id and load-all paths in this file (the load-all filter is identityField > 0), and the same pattern runs through the worktime, patient-delete, letter and appointment-report code. The integers therefore probably reach the query layer and the generated parameters as floating-point values, even though the columns hold whole numbers. That can mismatch the column type or change how the value is rendered, and it is noise at every call site. The fix is to drop the cast everywhere and hand over the int itself. For the appointment status, that means the enum cast to int and no further. The date bounds already pass DateTime and are left alone.

This only works if Expression and whatever turns its value into SQL handle an int correctly, which still needs a look. If the double cast was there because only doubles were supported, that has to be in place first. The load-by-id path keeps its MaxRecordCount = 1 and int.MaxValue restore logic. Tests should check that Find by id, Update by identity, the positive-identity load, the patient cascade delete and the appointment filter each still return or touch exactly the intended rows.